The field-service app still refers to the shared framework by its old root namespace, Core, for types such as App.IoC.Container, BaseCellModel, Synergy data types, DataSources interfaces and helpers. The framework now lives under CyveTix, so these references need to point there for the app to build.

In this view model, the ChangeProblem and ChangeSolution handlers resolve IProblemBrowserViewModel and ISolutionBrowserViewModel through DryIoc.Resolver.Resolve against Core.App.IoC.Container. They then cast the result to the concrete browser type and attach the ProblemSelected or SolutionSelected handler. The shared framework's root namespace is now CyveTix rather than Core, so the fully qualified Core.App.IoC.Container no longer names the container. I will qualify it as CyveTix.App.IoC.Container and change nothing else. A using alias or an added using directive could also work. But these call sites already spell the path out in full, and keeping that form makes clear which IoC container is meant and keeps the edit mechanical.

The same rename reaches other files: BaseCellModel base classes, DataType values under Synergy.DataModels, ISettings and ISqlDataSource under DataSources.Interfaces, INavigationService, SearchParameter, Utilities.HandleException and CoreIcons. Those need the same treatment. A build is the main check. After that, opening each browser should still resolve it and fire its selection handler.